The inspector panel starts pinned at 240 px on opening, which is too narrow to show the analysis column next to the moves. It should open at its intended width and only be clamped once the window's real size is known, and again whenever the window is resized. Separately, while exploring a line, the preview badge says « Entrée pour garder », but pressing Enter does nothing. Enter should keep the explored moves as a variation, just as the menu item does.

ClampInspectorWidth reads RootGrid.Bounds.Width and computes a max of Math.Max(240, width - 320 - 4). If column 2 has an absolute width above that max, it shrinks the column to the max. It runs when InspectorGrid's size changes. That can happen before RootGrid has been laid out, while its width still reads 0. At that point the max falls to the 240 floor and the inspector gets stuck there. My fix is to return early when RootGrid.Bounds.Width is not positive. Skipping that first pass then leaves nothing to trigger a real clamp once RootGrid gets its size, and nothing when the window shrinks later. So I also hook RootGrid.SizeChanged to call ClampInspectorWidth. I prefer this to tweaking the floor or delaying work on a dispatcher, because it reacts to the real size. A test should show that the inspector keeps its saved width after the first layout and shrinks when the window narrows.

For the key binding, the unmodified-key switch already maps Home and End. I'm adding Enter, guarded by Exploring and no modifiers, to call MenuKeepVariation, the same path as the menu. Outside exploration, Enter should still fall through to false and not be handled.